SaveGame no longer builds against the reworked online task status. Pending high-score and rating submissions must still be updated in place before they are sent. Separately, validating a coin- or token-only transaction should not look up an item it never touches.

When a high score or mission rating is submitted while an earlier submission for the same mission is still queued, SaveGame finds that task and overwrites its Score or Rating instead of queuing another. It checks for this with OnlineTask.State.Pending. OnlineTask now reports a separate OnlineTaskStatus with Waiting, Running and Finished. Waiting is the matching state: the constructor sets it, and Restart sets it again. Start moves the task to Running as the request goes out. So I compare against Waiting only. Using "not Finished" instead would also change a Running task whose request has already been sent, and the new value would be lost. A restarted task returns to Waiting, so it can be updated again, which is fine. Any other code that still uses OnlineTask.State needs a look too.

The transaction check joins its two conditions with a bitwise &, so GetItem(transaction.itemName) runs for every transaction. That includes transactions that carry no item change, where itemName is probably empty. If GetItem returns null there, reading Count would throw. With && the lookup only happens when itemCount is negative, and for booleans the outcome is otherwise the same. Tests should check three things: a coins-only transaction with no item name is accepted, removing more items than the player holds is rejected, and a Waiting submission gets its score updated.